The dispatcher service interface has a misspelled name, IDispatherService, and every view model that marshals work onto the UI thread has to type that typo. The same kind of mistake shows up elsewhere too: the region name "CreatethCorrespondLayerViewModel", "Inntialize Methods", and a loop variable in the canvas view model called layerModel even though it holds a layer, not a model. These names make the code harder to search and to read. The interface should be spelled IDispatcherService everywhere: its declaration, the registrations, the tests and all call sites. The typo'd region names and the misleading variable should be fixed as well.

The canvas view model gets its dispatcher through IoCProvider.GetSingleton<IDispatherService>() in UpdateCanvas, OnPrintMessage and the thumbnail path guarded by Token != Guid.Empty. The misspelling comes from the interface declaration in the Define namespace, so every consumer copies it. The app startup and the test fixture also register the singleton under that key, and DispatcherService and InlineDispatcher implement it.

The plan is to rename the interface itself, plus its summary comment, and then update every generic argument. I'm not adding a type alias or a deprecated copy of the old interface. IoCProvider probably looks up singletons by generic type, so a registration under one name and a lookup under the other would fail at runtime, not at compile time. One name used consistently avoids that. The compiler will catch any reference I miss, because the old name will no longer exist. Registration keys are no exception, since they stay type-checked and must move to the new name together with the lookups. Beyond the files I'm touching, I still need to search the rest of the project, including XAML or reflection-based lookups, for leftover references.

In this file I'm also renaming the region "CreatethCorrespondLayerViewModel" to "CreateCorrespondingLayerViewModel". In the Excel-clearing loop, the iteration variable becomes layer, because it is an ILinkedDataLayer drawn from Layers, not a model. The lambda parameters inside that query are also named layer. Those lambdas are scoped to the query expression, so reusing the name for the foreach variable should still compile; I'll confirm that. The behaviour stays the same: ColumnIndex is set to -1 and ChangeData(null) is called for each layer that has IsLinkedData set.

Elsewhere the same cleanup renames the print view model's TabSelectedMessage and TabClosedMessage overrides to OnTabSelectedMessage and OnTabClosedMessage. That only compiles if the base class declarations are renamed to match, so I need to check the base class. There is no behaviour to test, so the existing test fixture, now registering InlineDispatcher under IDispatcherService, is the check. Tests that resolve the dispatcher through canvas updates or printing should still run inline, which confirms registration and lookup agree.